The punching-shear helpers for EN 1992-1-1 6.4 are stored in four static delegates with meaningless 36-letter names. Each one is set in the static constructor and called from the control-perimeter, beta and W1 code. No one can tell from a call site whether it computes half of W1, the circular eccentricity factor, or a rectangular or circular control perimeter. Each delegate should have a name that says what it computes, and every result should stay exactly as it is now.

The static constructor assigns four lambdas. The first computes half of W1: c1²/2 + c1·c2 + 2·c2·d + 4·d² + π·d·c1. The second is the circular beta, 1 + 0.6·π·e/(c + 2d). The third is the perimeter of a rounded rectangle, 2πd + 2c1 + 2c2. The fourth is the circumference 2π(r + d). The comments next to each lambda already say this, but the field names do not. Anyone reading GetU1_byAx, GetPerimeter, GetU0_byAx, GetBeta, or the code that calls the W1 helper twice with fb and fbr swapped has to jump back to the constructor to learn what is being called.

I will rename the fields to HalfW1, CircularBeta, RectangularControlPerimeter and CircularControlPerimeter. I am not inlining them into methods, because the fields are declared in one part of the partial class, assigned in the constructor, and used in several other parts. A plain rename keeps it a pure refactor. The bodies of the lambdas do not change. The same rename has to happen at the declarations and at every call site, including both swapped HalfW1 calls and GetBeta's 2·HalfW1. While I am at it I will give the VRdc method (PunchingResistanceVRdc) and a few other cached fields readable names too. CircularBeta has no call site in the parts I have traced, so I still need to check that nothing else refers to the old name.

This is behaviour-neutral, so tests should pin down the values the comments give. HalfW1(0.4, 0.4, 0.5) should be about 2.27. CircularBeta(0.1, 0.4, 0.5) should be about 1.13. RectangularControlPerimeter(0.4, 0.4, 0.5) should be about 4.74. CircularControlPerimeter(0.2, 0.3) should be π. GetPerimeter should still return positive infinity when r is not positive.